Two faults in the H2540MT screen's load. First, when the screen definition XML is broken, message 90 is shown and the form closes, yet loading carries on against the disposed form. Second, the first click on a sortable detail header should sort ascending, and today it does not.

The load routine calls subXml_画面定義_Read and then goes straight on to subMainDataTable_Set and the rest of the setup. From the intent I am adding, a bad definition makes that read show message 90 and close the form. The code after it still runs against a disposed form, which probably throws or touches dead controls. The simplest guard is to check Me.IsDisposed right after the read and leave the routine. I prefer that to threading a return value through the read routine, because closing the form is already the signal. A test should load a malformed definition and check that only message 90 appears, with no exception.

For sorting, each header cell with a SortCellName is seeded into mMEISAI_Order as "ASC". A first click then toggles from that stored state, probably giving descending. Seeding "" means no order yet, so the first click should give ascending. That depends on the click handler treating "" as unsorted, which I still need to confirm. A test should click a header once and check the rows come out ascending.